Many source files, including this SQL Server database file, carry `using` directives they no longer need, and some point at namespaces that may not resolve. This adds noise, warnings and possibly build errors. I want only the imports each file actually uses, with behaviour unchanged.

This SQL Server file imports a long list of project namespaces: Database.Exceptions, Database.Syntax, Configuration, Date, Security, Etl.Columns, Etl.Transformers, Logging and TSQL. As far as I can tell, its code uses none of them. What it does rely on is Database.Sql, Etl.Debugging and Definition.DataTable, plus System.Data, SqlClient, System.Data.Common, System.Diagnostics and System.Dynamic, so those directives stay. The stale ones probably survive from earlier refactors. I want them gone rather than suppressed by analyzer settings or kept alive with empty placeholder namespaces. Deleting them keeps each file honest about what it depends on.

There are two risks. The first is extension methods: if a removed namespace supplies one the file calls, the build breaks or a different overload gets picked. The second is a namespace that actually turns out to be a static type. That seems to be what happens in another file, where the fix is a `using static` for `Etl.Etl` instead of a removal. I'm applying the same sweep across the other adapter, Sqlite, MariaDb and SqlServer files. The check is a clean build with no new errors and the existing tests still passing. Unused-using diagnostics can show whether anything is missed.